Saving a project fails or is unreliable for some models. The tables written through DTOs are the gauging series, the monitoring changes, the intakes, the hydro plants and the alarm indicator elements. For a model freshly migrated from a .bda database, or for a copy prepared for export, saving these tables can break or produce files that do not read back cleanly. These tables should save the same way for every model, in the form the archive expects when it reads them, so that a model can be saved and reopened without losing or garbling these tables.

Today, CSVGuardarSEG, OnSaveTomas, OnSaveCentralHidros and the save for alarm indicator elements all convert their lists to DTO lists with Escenario.mapper and then hand the result to ArchivoZip.SaveXd. Every other table around them, such as SG_Elementos, the reservoir intakes, the IA restrictions and the volume coefficients, goes to SaveXd as held. So the scenario's mapper is the only thing standing between these five tables and the file.

That dependency is the weak point. The archive class in MiraRa.CSV registers the Dto maps in its constructor, since there is a note there that XDCentralHidro has its map registered that way. The archive is also what reads these CSVs back. The scenario's mapper is a separate object. For a scenario built by the .bda migration, or one shared into the export copy in ProyectoExportar, it probably is not set up the same way, or not set up at all. Writing with one mapper and reading with another invites mismatched columns or a null mapper at save time. I could make sure every path that builds a scenario also configures its mapper. That spreads the same setup over several places, and the archive already holds the right maps. So I take the mapper from the archive type.

There is a naming snag. This class has a member called ArchivoZip, which hides the type of the same name. Because the mapper is reached through the type and not through the instance, I have to qualify it as CSV.ArchivoZip.mapper. The instance ArchivoZip stays the target of SaveXd. The file names SG_SeriesAforo.csv, SG_Cambios.csv, XD_DemandaToma.csv, XDCentralHidro.csv and XD_IAElementos.csv do not change, and neither do the tables written as held. The doc comment and the inline comments that say "the scenario's mapper" need to say "the archive's mapper" instead. Other places that still use Escenario.mapper for saving or loading probably need the same look, so that writer and reader agree.

A test should build a scenario whose own mapper is never configured, such as one from the migration path. It should save each of the five mapped tables and confirm the save does not throw. It should then read them back through the archive and get the same records. A second test should run the same round trip on a project exported through ProyectoExportar.